The particle caster record names its renderer field `R`, a cryptic single letter. It stands out next to `Caster`, which already calls the same thing `Renderer`, and it makes the particle-gathering loop harder to read. The field should get a descriptive name matching `Caster`, and particle shadow casting must behave exactly as it does now.

The `ParticleCaster` struct holds three fields: `R` (a ParticleSystemRenderer), `Ps` and `Sheet`. In the gathering loop I read `pc.R` several times. It is null-checked, alongside `Ps`, to swap-remove dead entries. Its `enabled` and `activeInHierarchy` gate the work, along with `particleCount`. Its `bounds` feed the distance and light tests. Then it is copied into `Caster.Renderer`. Writing `Renderer = pc.R` shows the mismatch plainly. A pure rename to `Renderer` makes the two structs line up. I am renaming only `R` and not `Ps`, so the change stays narrow. `Ps` is at least a recognizable abbreviation.

The struct is private, so the rename stays inside this class. The loop is one use site. The registration path is another: its cleanup runs `RemoveAll(p => p.R == null)` when the list exceeds 512 entries, and its object initializer sets `R = pr`. Both must change together or the build breaks. It is worth a quick search for any other `.R` reference on `ParticleCaster` before calling it done. No behaviour changes, so a test only needs to confirm that the project still compiles and that particle shadows are gathered and culled the same way.